The sound on/off setting is handled in two separate places. The settings panel reads and writes the raw PlayerPrefs "sound" key and does its own flipping of it, while the audio manager checks the same key with its own comparison. Both should ask the audio manager one question: is sound on? That way the panel and playback cannot drift apart over how the stored value is read.

Today voicePanel treats the PlayerPrefs "sound" key as an integer with a default of 1. Start shows the label using "== 1". The click handler computes the new state as "== 0", writes back 1 or 0, and updates the label. audioManager.PlaySoundEffect separately returns early when the key "== 0". These disagree on stray values. A stored 2 shows as "off" in the panel, yet it still plays in the manager. Clicking then flips it to 0, so the label stays "off" and the sound actually turns off. Spreading the key name and its encoding across classes is what makes this possible.

I'll put a soundOn property on audioManager, reading "!= 0" and writing 1 or 0. PlaySoundEffect will use it, and voicePanel will read it and toggle it with "soundOn = !soundOn". That gives one reading of the key. Keeping the inline PlayerPrefs calls and just fixing the comparisons would still leave the key duplicated. The default of 1 and the order stay the same: the click sound plays after the switch, so turning sound off stays silent. A test should check three things. The label follows soundOn. Toggling persists 0/1. A non-zero, non-one stored value reads as on both in the panel and in playback.